In the job tests, the "dark pixel" rule (brightness below 0.5) is written out twice: once in the helper that collects dark points in a row band, and once in the symmetry check that looks for a dark pixel near the mirrored point. One test's name also no longer matches what it checks. I want a single definition of "dark" that both places share, and a test name that says what it asserts.

Today the helper `Dark(Bitmap, int, int)` gathers points where `GetBrightness() < 0.5f`. Separately, the symmetry test in `JobTests` mirrors each burst point through `Centre`, looks at the 3×3 neighbourhood, and repeats the same brightness comparison inline. If the threshold changes in one place and not the other, the symmetry check would compare against a different idea of "dark" than the burst collection, and the test would drift without anyone noticing. I plan to add a small `Dark(Color)` predicate and call it from both places. In the neighbourhood check I can pass it straight to `Any` as a method group. The overload on the name `Dark` is fine because the parameter lists differ. I keep the threshold and its strict less-than exactly as they are, so no behaviour changes.

The test that asserts `lvalue` at 60 and 450 and then checks the burst is named as if it only tests reach past the centre. It really pins that the spread eases and that a pulse swells the burst, so I am renaming it to say that. No assertions change.